In the arena buff information list, the options sit packed together with no gap between them. The call passes 35 as the item X offset, but that is already the default, so it changes nothing. The options should be 35 units apart so the list reads clearly.

Today the arena buff view calls listPrefab.Setup with overrideItemInitPosX: 35. That value only sets the options' horizontal start, and 35 is already the default, so the argument has no effect. Inside Setup, _itemHeight is just the template BoxCollider's size.y, so options are placed and scrolled with no gap. The view also passes postSetup: true. Setup stores that flag but never reads it, and with overrideRect false SetRatio still runs. RefreshScrollArea then applies the rects again afterwards, and whether the two steps disagree still needs a look.

ListPrefab is gaining a spacing argument that is added to the item height. It also now skips SetRatio when postSetup is set. So I replace overrideItemInitPosX: 35 with spacing: 35 and keep postSetup: true. Dropping the X override is harmless because the default is the same 35. I deliberately don't use a larger X offset, since it creates no vertical gap, or change the collider. Because spacing adds to _itemHeight, scroll extents grow too. A restored _storedPosition probably lands slightly differently than before.

A test should check three things:
- consecutive options step by the collider height plus 35
- their X start is still 35
- the scroll, canvas and drag rects keep their 0, 390, 640, 570 + ARENA_BUFF_INFO_BUFFER_Y values